The leave balance query reports a remaining balance of 0 for any leave type the employee has never used. When an employee has no approved requests of a type, the remaining balance should equal the full allotted count for that type. As it stands, employees and managers see wrongly empty balances for untouched leave types, and that can block or confuse leave planning.

The query builds Accumulated_AL as NVL(a.LEAVE_COUNT - lc.Availed, 0). The leaves_count set is left-outer-joined on vhb.LEAVETYPE_ID = lc.ABS_TYPE, so a leave type with no approved requests has no matching row and lc.Availed comes back null. In Oracle, subtracting null gives null, and the outer NVL then turns that into 0. The wanted result is the full LEAVE_COUNT. The Availed column already uses NVL(lc.Availed, 0), so applying the same default inside the subtraction is the consistent fix. I keep the outer NVL because a.LEAVE_COUNT can itself be null when there is no policy mapping row. In that case 0 is still returned, which matches the existing behaviour.

I'm also rewriting the comment so it describes the new behaviour. ACCUMULATED_LEAVE still comes straight from lc and stays null for unused types; I'm not changing that here. A test should cover three cases: an employee with no approved requests of a type gets Accumulated_AL equal to LEAVE_COUNT, a partially used type gets count minus availed, and a type with no policy mapping gets 0.